Renaming a train with a name longer than 20 characters is inconsistent. The name label on the train info menu is cut to 20 characters, but the name the train keeps can be the full typed text, so other screens such as the info dialog may show something different. The stored name should respect the same 20-character limit.

In the train info menu's update, the touch keyboard text is cleaned and uppercased into _trainName. When the keyboard reports done, saveName() runs inside that same block, and only afterwards is the label text cut to maxTxtLngth (20). On the frame the user presses return, the name is saved before it is truncated, so the train can keep the whole string. The fix is to move the done handling, which deactivates the keyboard, calls saveName() and clears TRGame.blockPlaySync, so it runs after the truncation. What is shown and what is saved then come from one value. I prefer this to adding a second length check inside saveName(), which would keep the limit in two places.

The existing test types "Night Owl", which is under the limit, so it never reaches the truncation path. I'll have it type "Night Owl Express Line Co" instead. It should check that t.name is exactly "NIGHT OWL EXPRESS LI" and that the label at 0,73 shows the same text. Later in the test, the info dialog should begin with that truncated name, so the test also covers where the saved name is used.